After a run ends, in either defeat or victory, the save still holds the finished player. Reloading the game then offers Continue on the main menu for a run that is over. An ended run should leave no resumable player, while the run history keeps its outcome.

Right now the defeat path in GameService reconciles the player state and stores the nemesis. It calls SaveAsync, then hands State.PlayerData to RunHistory.CompleteRunAsync. The PlayerData is never cleared, so the persisted GameState still carries a player. The main menu probably decides whether to show Continue from that, which is why a dead run looks resumable. The victory path in Encounter has the same gap. The GameState doc comment already says PlayerData is null until a player exists, and it should also say it is null once the run has ended.

I want to null PlayerData only after CompleteRunAsync, because history needs the data. Then I save once, so the nemesis and the cleared player are persisted together and the early save goes away. Encounter's victory branch gets the same clear-and-save before EndRunAsync. A test should pin this down: die, rebuild the services over the same local storage, render Home, and assert there is no Continue button, New Game is there, and the single recorded run is a Defeat.